The result of a tile match is compared against different "no match" markers in different places. The item functions use the merge-type enum's NOTHING, and the board scan in TileGameManager uses MatchTypeEnum.None. The match result should carry one dedicated match-type enum, so that every caller checks for "no match" the same way and item-triggered matches merge the same way board matches do.

Right now, after a magic stick converts a tile, ItemFunction calls tileMatch.MatchMove on the target's tileContainerBase. It calls tileMerge.MergeMatch only when matchResult.matchType is not TileMergeTypeEnum.NOTHING. The same check is repeated for the VerticalMagicStick and CrossMagicStick paths. Meanwhile the board scan in TileGameManager compares the same field against MatchTypeEnum.None. Two unrelated enums are used as the "nothing matched" marker for one field. That is confusing at best, and it probably means the field's declared type does not really fit at least one of these callers. I am giving TileMatchResult.matchType its own enum, TileMatchType, with the shapes MatchFive, MatchFour, MatchL, MatchT, MatchThree, plus NoMatch. Every caller then compares against TileMatchType.NoMatch. I prefer this to reusing the merge enum, because match shape and merge outcome are separate ideas.

In this file it is a plain substitution at the three call sites, and the behaviour stays the same: merge only when something matched. Any other code that reads matchType or builds a TileMatchResult still needs a look, especially tileMatch and tileMerge. A test should pin down that MatchMove returns NoMatch for an isolated converted tile, so no merge runs, and a real shape when a line is completed.